The DTO table classes put two attribute sets on each class and property. One is our reflection metadata in Unique.Utilities.DTO.Reflection. The other is the NPoco mapping in Unique.Lib.NPoco. Both sets use the same short names: PrimaryKey and Column. Which attribute a bare name binds to depends on the usings in each file, so the mapping is ambiguous or silently wrong. I want every DTO to say clearly which attribute is meant, with NPoco and reflection mappings that stay correct and identical in meaning.

In the ConnectionGroupRun DTOBasic, the reflection attributes are already fully qualified as Utilities.DTO.Reflection.PrimaryKey and Utilities.DTO.Reflection.Column. The NPoco side is written bare. That covers the class-level PrimaryKey("GUID") and the per-property Column("GUID"), Column("ConnectionGroupGUID"), and so on. With both the reflection namespace and the NPoco namespace reachable, a bare Column or PrimaryKey is either ambiguous or resolves to whichever one the compiler picks. It may not be the NPoco attribute that the ORM actually reads. Other DTOs have the mirror problem: their bare Column is meant as the reflection one, sitting next to an already qualified Unique.Lib.NPoco.Column.

I'm fixing this by fully qualifying at every use site, not by adding using aliases or dropping one namespace's using. Qualification leaves no doubt per attribute and doesn't depend on each file's using list. It also matches the style already used in places like Unique.Lib.NPoco.TableName in the DaysOff DTO. Here I qualify the class PrimaryKey("GUID") and all six Column attributes as Unique.Lib.NPoco. The column strings stay exactly as they are, including Connection_Group_Run_Number, Start_Path_Number and End_Path_Number. TableName, TableOrView and ExplicitColumns stay bare; those names don't clash.

The same treatment has to go across the other DTOs. That includes composite keys like CallUpdateLog's "GUID,TransactionGUID" and CircuitType, where the key is Circuit_Type and not GUID. A stray using for Unique.Utilities.DTO.Attributes can probably go once nothing bare depends on it. A test should reflect over each DTOBasic and check three things: the NPoco PrimaryKey value, that every explicit NPoco column name matches the reflection column name on the same property, and that keyed properties carry the reflection PrimaryKey.